In the yashan astronomy code, the step that builds the geocentric position from the small-orbit longitude, latitude and distance keeps a throwaway local that is used exactly once. Fold it away so the computation reads as one expression, with results unchanged.

Right now I construct a coordinate3D named temp from katanLongitude shifted by 180 degrees, the negated katanLatitude, and katanDitance. I use it only to call transformeView(hakafa) and assign the result to pGeo. Nothing else reads temp afterward, so the name adds a line and a variable without explaining anything. The intent, which is to flip the point to the opposite side and view it from hakafa, is clearer as a single chained expression. I could also rename temp to something meaningful, but that keeps an intermediate nobody needs.

The arguments, their casts to Degrees.degrees and Degrees.degreesMinus, and the call order all stay exactly as they are, so pGeo is identical. It still feeds mMenatmaslulnahon in the hashpaatOrehRohav branch and the else path. No other code has to change. A test should pin pGeo's longitude, latitude and distance for a few malro values, including ones between 90 and 270 where the 180 offset applies, and show they match the current output.